The test summaries in the host tests open with internal work-item labels such as "Job 95:" or "Jobs 91 and 92:". Those numbers mean nothing to someone reading a test and will go stale as tracking changes. Each summary should start straight with the behaviour it checks, in the same words as today, so the comments describe the game rather than the history of the work.

In CombatTests, several XML doc summaries and one inline comment begin with a job tag. These are the corpse-and-collapse test, the voice check before Select, the Catapult splash test and TheTowerShootsAnEnemyInItsRange. The sibling test classes, the save/quickload one and HeroTests, follow the same pattern. The tags add nothing a reader of the test needs. The sentence after the colon already states the behaviour, so the fix is to drop the leading label and capitalise the first word. I leave the rest of each sentence untouched so the meaning and the existing line wrapping stay as they are. I won't reword or reflow them; that would widen the change for no gain.

The edge cases are the plural forms ("Jobs 72 and 79:", "Jobs 91 and 92:") and a label inside an ordinary // comment rather than a summary. Both get the same treatment. A parenthetical reference in the middle of a sentence, like "(job 80)" in the hero training summary, is not a leading label. I leave it for now; whether to fold it in still needs a decision. The same sweep probably applies to other test files I'll search. No test behaviour changes, so nothing new needs pinning down. The suite should simply still build and pass with only comments touched.